Updating a property by name through this base resolves the property's stores against the static owner type only. A property declared on a derived class, or one a derived class hides with `new`, therefore misses its storage behaviour, such as being saved to settings. I want an update call that uses the actual owner's property of the matching type. It should also work from inside a setter without passing the name, and a name with no backing property should still assign the value and raise the change notification.

Today the existing `UpdatePropertyValue` looks up its data with `PropertyUpdateData.GetPropertyUpdateData(typeof(TOwnerType), propertyName)`. The lookup is fixed by the generic parameter, not by what `DataSourceOwner` actually is. Attributes such as the settings storage on a subclass property are never consulted. When a subclass hides a property with `new`, a lookup by name alone can also land on the wrong declaration.

I'll add an overload that resolves against `this.DataSourceOwner.GetType()` and passes `typeof(TValueType)`. That way the hiding declaration with the same value type wins. This relies on a `FindPropertyUpdateData` that returns null instead of throwing when nothing matches, and I still need to check or write that. On null, I fall back to a plain update: return false if `Object.Equals` says the values match, otherwise assign, call `OnPropertyChanged(propertyName)` and return true.

A second overload takes `[CallerMemberName]` so setters can omit the name, which means adding `System.Runtime.CompilerServices`. The order of the parameters keeps the two overloads distinct. A null `DataSourceOwner` would throw here, so that case still needs a look.

Tests should cover four things:
- A hidden derived property picks the derived stores.
- An unknown name assigns and raises exactly once.
- An equal value returns false without raising.
- The caller-name form passes the setter's name.